In the team character profile carousel, a fractional target position is cut down to a whole index. The carousel then travels toward the wrong spot and misreads whether the target has changed. It should move toward, and remember, the exact fractional target it was given.

Right now, when the travel is set up, `from` keeps the float `CurrentIndex`, or `TargetIndex` when the current index is NaN. `to`, though, is `(int) TargetIndex`. The cast truncates toward zero. A target like 2.7 becomes 2, and a negative fraction rounds up toward zero rather than down. The distance and direction worked out with `IsRight` round the loop are therefore computed against the wrong end point.

The same cast is applied when `_oldTargetIndex` is stored, while `_oldCurrentIndex` keeps the raw float. So any later change check compares a truncated value with the real target. Fractional moves inside the same whole index look unchanged, and a fractional target never matches its stored copy. I'll keep the float in both places rather than rounding, because rounding would still snap the carousel.

Assigning a float to `_oldTargetIndex` only compiles if the field is already a float or a double, which it probably is. A test should set a fractional `TargetIndex`, including a negative one, and check that the travel ends exactly there and that change detection fires once.